When the dual-channel Dynadimmer rejects the min dim level read, the scene feature keeps requeuing the fallback read. If the fallback read also fails, it loops indefinitely and floods the device and the queue. A failed fallback read should end the retries.

Right now HandleMessage checks whether a response's Result differs from ValueProvider.GetValue(81). If it does, it sets the read/write status and always queues ReadMinDimLevel(node) into the existing MinDimLevel Get subqueue. The fallback read sends its reply back through this same handler. So when the fallback fails too, it queues another ReadMinDimLevel, and that repeats with no end. The comment even says a repeated failure requeues again. Nothing tells the original failure apart from a failure of the fallback read.

The reply's address is enough to tell them apart. ReadMinDimLevel reads from a different offset, which is probably the address ValueProvider.GetValue(90) returns; I need to confirm that in ReadMinDimLevel. So I'll skip the requeue when message.Addr equals that value. The status still gets set and the handler still returns early. I prefer this to a retry counter because it needs no extra state per node, and the fallback stays a single attempt. I'll update the comment to match. A test should check two things: a failed response from any other address queues exactly one fallback read, and a failed response from the fallback address queues nothing but still sets the status.